When a consumer of AgentChat's streaming reply stops reading early, for example by breaking out of the loop, the background agent run keeps going until the caller's own token fires. That leaves a run with nothing reading it and a wait on the producer that may not end. Stopping iteration early should end the agent run promptly.

Right now the producer task calls _agent.RunStreamingAsync and writes each non-empty text update into the unbounded channel, and both calls use only the caller's ct. In the finally block that runs when the consumer's read loop ends, I clear _events and then await the producer. If the consumer quit early and ct was never cancelled, nothing tells the run to stop. The await then lasts as long as the whole agent run, and tools probably keep working for nobody.

My fix is to make one linked CancellationTokenSource from ct at the start of the call, pass its token to both RunStreamingAsync and WriteAsync, and cancel it in the finally right after _events is cleared and before the producer is awaited. Because the source is linked, cancelling ct still works as it does now. The `using` disposes the source once the finally is done. The producer must not throw, so the OperationCanceledException from the cancel has to end up in TryComplete like any other error; I still need to check that the catch handles it. A test should break out of the stream after the first delta and assert that the call returns quickly, with the agent seeing cancellation.